The deflection check in the truss report prints the wrong sign. When a member's deflection is within its allowed limit, the line "L/n" against the allowed "L/N" shows ">", and when the limit is exceeded it shows "<=". This affects both the maximum-deflection line (limit N1) and the W3 line (limit N2). Engineers read this sign as pass or fail, so the report should show "<=" when the deflection is acceptable and ">" when it is not.

The report writes |Wmax| and |W3max| in mm, then "= L/{n}" followed by a relation sign and the permitted "L/{N}". Here n3max and n3max2 are span-to-deflection ratios, and Model.N1 and Model.N2 are the allowed ratios. Today the sign is "<=" when n3max <= N1. That gets the direction backwards. A larger ratio means a smaller deflection, so L/n3max <= L/N1 holds exactly when n3max >= N1. As a result, an overstressed member is printed as compliant and a compliant one as failing.

The fix is to flip the comparison in both places, to n3max >= N1 and n3max2 >= N2, and keep the printed symbols as they are. I prefer this to swapping the "<=" and ">" strings. The symbols describe the relation between the printed L/ values, so the condition should test the same relation. At equality, where n3max equals N1, the report printed "<=" before and still does after, which is correct for a deflection exactly at the limit. If maxW is zero, the ratio is probably very large or infinite. The new test then yields "<=", which is the sensible outcome, but how n3max is computed still needs a look.

Nothing else in this block has to change. The two lines follow the same pattern, so both need the same correction. A test should build a model with a deflection ratio just above and just below N1 and N2, then assert that the generated text contains "<=" and ">" respectively. It should also check the equal case.